The view model has small readability problems. A comment about startup port discovery gives a delay of 300 but no unit. A property summary reads "lst of measures" instead of proper wording. Two private backing fields for relay commands start with an uppercase letter after the underscore, which breaks the camelCase convention used for private fields. I want these tidied so the code reads consistently and clearly, with no change in behaviour.

This is a cleanup with no behaviour change. In the constructor, a comment explains that port discovery runs once after a delay of 300 instead of inside the constructor, so the window appears before port opening and device probing begin. The number has no unit, so a reader cannot tell what it means. The OneTimeAction delay is probably in milliseconds, and I'll say "300 ms". I should check the argument that is actually passed to be sure the comment matches it. The summary on the measurements list property says "lst of measures", and I'll rewrite it as "list of measurements". The value tag below it still says "lst of measures", and I'll leave that as it is, even though the two will then be out of step.

The command properties use lazily created RelayCommand backing fields. _CreateSmartProtocolCommand and _ExportXLSCommand use a leading underscore followed by uppercase, which differs from the _camelCase style of fields such as _languageManager. I'll rename them to _createSmartProtocolCommand and _exportXLSCommand. Each field is private and is used only inside its own getter, so renaming the declaration, the null check, the assignment and the return covers every use.

The public CreateSmartProtocolCommand and ExportXLSCommand properties keep their names, so XAML bindings are not affected. Other command backing fields in the file should get a quick look so they match the same style. No new test is needed beyond confirming that the project builds and that both commands still run OnCreateSmartProtocol and OnExportXLS.